The secondary add and subtract commands in the therapist robot-range view model cast InnerParam to IParamRangeRobot before every call. That cast is redundant noise. Calls on InnerParam should read cleanly and rely on its declared type, with the button behaviour staying exactly as it is.

Right now AddToSecondaryCommand and SubstractFromSecondaryCommand each cast Model.Parameter to ParamRangeRobot. They then take InnerParam and cast it again with "as IParamRangeRobot" before calling AddToSecondary or SubtractFromSecondary. That second "as" is only worth keeping if InnerParam is typed more loosely than the interface. Other places in this cleanup drop casts that the types already make unnecessary, such as the int cast on TherapeuticTask.Id before ToString. So I am treating InnerParam as probably declared in a way that already exposes both methods, and I will confirm that in ParamRangeRobot before I remove the cast. If it is not, the code will not compile, and a compile error is a better signal than a silent null.

One edge case changes. With the inner "as", an InnerParam that was not the interface gave null, which then threw on the call. Without the cast, the compiler rules that case out. Both versions still throw NullReferenceException if Model.Parameter is not a ParamRangeRobot or if InnerParam is null, and I am not changing that here. I am also keeping the existing "Substract" spelling in the command name, because bindings probably depend on it. A test should pin down that executing each command changes the secondary value the same way it does now.